The label track fusing in ViperLabelTrackRepository breaks when the shape has no index names, or when a previous label's text is not among them. Consecutive detections of the same unnamed index should fuse into one label, and an unknown previous label must not cause an out-of-range read.

At present the fuse check compares _previousLabel.Text against Shape[0].IndexNames?.ElementAtOrDefault(maxIndex). With no index names that expression is null, so it never matches a real label text. Judging by the fallback I'm adding, labels are probably emitted with the index number as text in that case, so they never fuse. I'll make the comparison use the same fallback, the name or else maxIndex.ToString(), so it matches what is emitted. Then the comparison and the emitted text share one rule.

In the later branch, previousIndex comes from IndexNames?.IndexOf(_previousLabel.Text). That is null when there are no names, but -1 when the names exist and the text is missing, for example a numeric fallback label. Indexing dataBuf with -1 throws, so I also require indexV >= 0. Tests should cover fusing with no index names, and a previous label text absent from IndexNames not throwing.